The DXF export can only take whole sheets and combining steps today. It has no way to describe a single placed part that keeps its true arcs and circles, a straight cut line, or the tool-centre paths for a given tool diameter. Exports should be able to carry all three, so the output holds exact curves and real machining paths instead of only flattened outlines.

Right now this file defines DxfExportSheet, with Material and Gap defaults, and the DxfSheetPlacement struct for full-sheet combining. It has nothing per part. The placed contours alone would turn arcs into polylines. So I'm adding a part record that carries the Outline and Holes already placed in sheet millimetres, plus X, Y and AngleDegrees and an optional part-local SourceGeometry. A writer can transform the source geometry the same way and emit real arcs and circles, and fall back to the polygons when SourceGeometry is null. I'm keeping both forms rather than only the transform, because placed contours are probably what callers already hold.

I also need a plain cut-line record in sheet millimetres and a tool-path record with the tool diameter and its closed paths, offset by half the diameter. The error enum is renaming NotClosedPolyline to OpenContour at the same time, so every reference to that name needs checking. Tests should check that a rotated and translated source arc lands on the placed outline, and that a part with no source geometry still exports its polygons.